In DisplayPanel, the methods that hide or show grid rows declare the loop counter `int i = 0;` and then assign `i = 0;` again on the next line. The second assignment does nothing and clutters the code. Remove it without changing which rows end up visible.

In DisplayPanel there are two spots that set up `itemsGrid` columns and then walk the rows with `for (; (i < itemsGrid.RowCount); i++)`. In both, `int i = 0;` is followed at once by `i = 0;`. Nothing runs between the two statements, so the second is redundant. The loops start from zero either way. One loop hides rows whose column 13 parses to 0, which also keeps them out of the printout, since printing checks row visibility. The other loop makes every row visible again. This fits the wider cleanup going on, which drops throwaway temporaries such as `bool result` and `DialogResult result`, along with the array-built command strings.

I'm only deleting the duplicate assignment. I'm leaving the loop shape alone, the empty initializer included. Folding `i` into the `for` header would be tidier, but it's a larger edit than this step needs, and `i` might be used after the loop, which I'd have to check first. Behavior stays the same. A quick check that rows with column 13 equal to 0 are still hidden, and that the other path shows every row, is enough.